The Printstation web-service proxy does not hang together for its operations that return nothing: ApplyEmailTemplateAndSendEmail, sendAnEmail, StorePrintStationPreferences, SavePrintStationCulture, AddOrderDetailInfoToTrackin and SaveOrderItemPricing. Their completion handlers expect operation-specific event-args types, but these calls have no result to carry. Callers need an async completion event for these six operations that compiles and reports only error, cancellation and user state, the way standard .NET SOAP proxies do for void methods. Until then the proxy cannot be built or used with the event-based async pattern.

Today each of the six completion delegates takes a sender plus an operation-specific args type, for example ApplyEmailTemplateAndSendEmailCompletedEventArgs or SaveOrderItemPricingCompletedEventArgs. The other delegates in this file, such as GetOrderStatusEntity and GetPortalIDByOrderDetailID, have real results, and their raisers build typed args from invokeArgs.Results. The six operations here return void. For a void operation there is no Result to expose, so a dedicated args class adds nothing. The proxy parts that raise these events probably never build such a class, and the class may not exist anywhere in the project. I still need to confirm that.

The usual shape for void SOAP operations is a handler that takes System.ComponentModel.AsyncCompletedEventArgs directly. It already carries Error, Cancelled and UserState, which is all that invokeArgs can give for a call without a return value. So I am changing only the parameter type of these six delegates and leaving their names, their GeneratedCodeAttribute and every result-bearing delegate as they are. Another option would be to write six empty subclasses of AsyncCompletedEventArgs just to keep the old names. That means more code for no gain, and it would be unlike every other void operation a proxy of this kind exposes.

Other code has to agree with this. The backing fields in the proxy class, such as hy, hz, ih, ik, iv and ix, are typed with these delegate names, so they follow the new signature without edits. The OnXOperationCompleted methods for the six operations need a check: each must invoke its field with a plain AsyncCompletedEventArgs built from invokeArgs.Error, Cancelled and UserState. Any caller that wrote a handler method with the old specific parameter type will no longer bind and must switch to AsyncCompletedEventArgs. Such handlers could not have read a Result anyway, so no behaviour is lost. I also need to make sure no other file still declares these six delegates or their old args classes, because a second declaration would clash.

A test should first pin down that the proxy compiles. For each of the six operations, it should then subscribe a handler, raise completion through the operation-completed path, and check that Error, Cancelled and UserState reach the handler unchanged. It should include a cancelled case and a failed case, not just a success. A second check should confirm that a result-bearing operation such as GetOrderStatusEntity still delivers its typed Result.